The HR employee form crashes with a null reference error whenever certain combos or lookups are still empty. This happens when the form loads without a politics/org selection, when the ward/village lookups that drive the province, district and ward combos have no value, and when the company combo is cleared before its dependent list is rebuilt. An empty selection is normal while a user is filling in or editing a record. The form should treat an empty value like a blank string and carry on, keeping its current behaviour for real selections.

Each failing spot reads a DevExpress-style `EditValue` and calls `.ToString()` on it directly. When nothing is selected, `EditValue` is null, so the call throws before any of the surrounding logic runs. There are four such spots. One is the politics/org check that decides `isDataLoaded`. Two are the `Rows.Find` calls on the ward/village table, fed by `otherSideLookUp2` and `mirrorEmployeeLookup`. The last is the final argument to `ReplaceFilteredTable`, built from `otherSideComboBox5`. The comment above that last call even says a null value "still throws", and I need to update it.

The fix I want is `Convert.ToString(...)`, which returns an empty string for null and otherwise behaves like `ToString()`. The company block suggests another route: a null check into a local, like `searchExpression`. Doing that everywhere would add branching. The form's existing comments already describe an empty value as the case to handle. In the politics/org check, for example, "an empty value sets it to false". So mapping null to empty fits what the code already expects. In that check, the inner `EditValue.ToString()` passed to `GetEmployee_Is_Leave_Reason` can stay as it is. It only runs when the converted value is non-empty, which means `EditValue` is not null. A null value now falls through to `isDataLoaded = false`, which is the documented empty-value path.

For the two `Rows.Find` calls, a null value now becomes a search for an empty string instead of a crash. If no row matches, `dtCountry` is null and the three combos keep the values they already had, as the existing comment describes. I still need to check the primary key type of the ward/village table. If the key column is not a string, `Find("")` may fail when it converts the key value. That would only swap one exception for another, and a null guard would be needed there instead.

In the company block, the filter text still builds from `searchExpression`, which stays null-guarded, so that part does not change. `ReplaceFilteredTable` now gets an empty string as its last argument instead of throwing. I should check how it handles an empty company ID. It probably filters to nothing, which would be the right result for a cleared combo, but I haven't confirmed that.

Tests should load the form with each of these controls left null and check that nothing throws. With a null politics/org value, `isDataLoaded` should be false. With null ward lookups, the province, district and ward combos should keep their prior values. With a cleared company combo, the rebound combo should still bind. One more test should confirm that a real selection gives the same results as before.